In the qualifying match's finish handling, the local flag that records whether the opponent has already finished is named just `other`. That makes the first-to-arrive check hard to read. The flag should have a name that says what it means, and behaviour must stay exactly the same.

When a player's obstacle index reaches the end of their course, the code marks that player Finished. It then looks at the other competitor's state in `competitorsCurrentMatchState`: index 1 when player 1 finishes, index 0 when player 2 finishes. If the opponent is not Finished yet, it calls `PlayerWin` with the "FIRST_TO_ARRIVE" text. The boolean that carries this is called `other`, so a reader has to trace the switch to learn that it means "the other player has already finished". I rename it to `otherPlayerFinished` and change nothing else.

I keep the switch as it is and do not collapse it into an index expression. A pure rename cannot change behaviour, and it matches the clearer local names being given in `SinglePlayerMatchControl`. No callers are affected because the variable is local. The existing behaviour is what a test should pin down: whoever finishes first gets the win message, and the second finisher does not.